The service's printer-polling and self-update code is harder to read than it should be. Brand lookups copy each OID into a throwaway local before using it. A local in the update check is capitalised like a type, against the project's camelCase style. After an update, the new version number is written to a file whose name is an unexplained string literal, repeated wherever that file is used. We want this tidied without any change in behaviour: same SNMP queries, same update call, and the version written to the same file.

In the brand detection loops over ReadConfig.printerOidConfigs.Brand and BrandAndMode, each iteration stores printerOid.Oid in a local called oid and uses it once, in the call to SnmpHelper.GetDataByOid. I can pass printerOid.Oid directly. The machine's IP address, port and result handling stay the same. The same cleanup is happening in sibling files, where single-use locals are being inlined and unclear names like noNoEncrypt and userWriter are being replaced. So I'm keeping this file in step rather than inventing a different style.

In CheckService, EncryptVersionCode is a plain local holding the encrypted current version, which is later passed to DataFunction.UpdateService. I'll rename it to encryptVersionCode. Both of its uses are in this method, so the rename stays contained. I'm not touching what is encrypted or when; only the name changes.

The riskier part is the version file. The call to DataFunction.WriteTextToFile currently builds the path from AppDomain.CurrentDomain.BaseDirectory plus a bare literal. I want to use a named constant, LocalConfigFileName.LatestVersion, so that readers and writers share one definition. I could leave the literal with a comment, but that keeps two spellings that can drift apart. The catch is that the constant must hold exactly the same file name as the literal. Otherwise the next start would read a stale or missing version and probably try to update again. I still need to check where ReadConfig.LatestVersion is first loaded and make sure it reads through the same constant. A test should write a version through this path and confirm that the startup reader returns the same value from the same file.